The field type reported by the table structure (FieldType on table structure entries) is no longer the type that Field and Convert.ToSqlValue expect. Table views, the multi-database SQL view and SQL export no longer line up with it. Column metadata and generated INSERT values should keep working with the current field type representation.

Right now the code takes tableField.FieldType and passes it directly to the Field constructor along with FieldName, then sets Length and Decimals from FieldLen and FieldDec. It also passes it directly to Pelvirel.Data.Common.Convert.ToSqlValue when it writes each record value into the INSERT text. The structure entries probably now describe their type in a different form than the meta Field model uses, so these direct hand-offs are not correct anymore. I'll route each use through Pelvirel.Data.Common.TypeConverter.Convert at the point of use rather than change Field or ToSqlValue. That keeps the model's own type contract intact and puts the mapping in one shared helper.

The same pattern shows up in the grid data sources, the multi-database SQL view and the one built from table.GetDBStruct, so all of them get the same wrapping. It is still worth checking whether other code reads FieldType directly. A test should check that every source field type maps to the expected Field type. It should also check that ToSqlValue, given a converted type, produces the same literal as before for strings, numbers, dates, nulls and memos.